The migration in SimulatorModel.Migrations creates the dbo.PumpingModes and dbo.Spacers tables with their OwnerId column typed as a 32-bit integer. Both tables use 64-bit Id keys. The owner references need to hold the same 64-bit values so the schema matches the model and owner keys cannot overflow.

In this migration, dbo.PumpingModes and dbo.Spacers both declare Id as c.Long with identity, but OwnerId is c.Int(nullable: false). Other long-valued columns in the same tables, such as Speed and Judge, are also c.Long. OwnerId probably refers to an owner entity whose key is a long. An int column cannot hold every value that key can take, and it probably disagrees with the entity property EF compares the database against. I am changing both OwnerId columns to c.Long(nullable: false). I am editing this CreateTable migration directly rather than adding a new AlterColumn migration, because the fix is to the initial table definitions. Nullability stays unchanged.

I still need to check that the matching entity properties are long, and that any Down or index definitions referencing OwnerId agree. If the model snapshot or designer data is stale, it probably needs regenerating so EF does not report pending model changes. A databaseside test should confirm both columns come out as bigint and that an OwnerId above the int range round-trips.